Registration cleanup, closing, cancelling, the Continue step, and the button-enabled notifications all queue work on the WPF dispatcher. They do this with a call form that the framework baseline we must support probably lacks. On such machines these paths can fail to build or can throw when they run. That can leave registration tasks uncleaned or the wizard stuck. Every dispatcher post should work on the supported baseline and keep exactly the same timing and order.

Each of these sites posts a delegate with Dispatcher.BeginInvoke, passing only the delegate and any argument. The posted work is CleanUpMVR after a task completes or is cancelled, FinishClosing after the view control is released, OnCancelClicked on the UI dispatcher, Continue in the activity, and the ContinueEnabledChanged and AbortEnabledChanged notifications. That delegate-first form is, I believe, the overload that came late to the framework, and it defaults to DispatcherPriority.Normal. The older overloads take the priority first. They are BeginInvoke(priority, delegate) and BeginInvoke(priority, delegate, arg), and they cover both the no-argument Action and the single-argument Action<T> used here.

So I will pass DispatcherPriority.Normal explicitly at every call site and keep the delegates and arguments as they are. Normal is the priority these calls get today, so the queue order should not change. Cleanup still runs after the task's completion handler returns, and FinishClosing still runs after ReleaseViewControl. I am choosing this over pulling in a helper or switching to Invoke. Invoke would run the work synchronously, which would bring back cleanup inside the task's own completion callback, and the comments deliberately avoid that. Dispatcher.CurrentDispatcher is still read on the calling thread, so which dispatcher receives the work stays the same.

The same pattern is in other files, so they have to change together. The rest of the project still needs a search for any remaining delegate-first BeginInvoke calls. A test should run on the baseline runtime and check three things: that completing or cancelling a registration unhooks the handlers and then cleans up, that closing reaches FinishClosing, and that the enabled-changed events still reach the UI thread.